RedPointManager no longer compiles. The enums it uses were renamed in other files. The daily task "unfinished" state now lives on DailyTaskData. The club-contribute and ladder-reward red point types now carry different names. The red point logic should build again and behave as before: it still lights daily task, club donation and ladder reward red points.

The daily task check walks DailyTaskDatacenter.GetDailyTaskList(). It sets isHave when any task's GetTaskStatus() is not the unfinished state, and it compares against EmDailyTaskState.EmUnFinished. The club and ladder helpers build a RedPointInfo with a type cast from EmRedPointType.ClubContribute and EmRedPointType.LadderMatchGetReward. The enums have been reworked elsewhere. The status is now probably the nested DailyTaskData.DailyTaskStatus, with a member named unfinish. The red point members are probably ClubDonation and LadderMatchReward. So these references no longer resolve.

I only repoint the references and leave the logic alone. The != comparison stays, the club param1 stays fixed at 2, and the break on the first match stays. I should check that the renamed red point members keep the same integer values. The receiving side matches on the stored int type, so a changed value would silently mismatch older entries. I also need to check that no other file still uses the old names. A test should pin down that a finished or rewarded daily task still lights the red point and that a list of only unfinished tasks does not.